The test classes that open the main window each carry their own copy of the same setup and cleanup. Each writes the settings and sets the adapter environment variable, pumps the message loop after showing the window, and closes windows and adapters afterwards. The copies have already drifted. The database tab tests close the active dongle without checking it for null, and other classes keep only adapters and never close the windows. The database tab tests should start, configure and clean up exactly as the start tests do, so that a fix in one place applies to all of them.

Today the database tab tests set up their world themselves. The constructor sets FTD2XX_DEVICES to the LWAC0001 adapter, switches on ExpertMode, switches off Logging, empties Size and LuaInitScript, and saves the settings. A private Start creates a Form1, shows it, pumps DoEvents thirty times with a short sleep, and records the form in an instance list. Dispose unhooks the idle handler, closes every recorded form that is still open, and calls Close on the CanDongleComponent's ActiveDongle without a null check. The start tests and the turbo actuator tests each have their own near-identical versions, and each differs slightly.

I am moving that shared behaviour into StartTests so every class uses one copy. Reset(expertMode) writes the same four settings, and the database tests call Reset(true) because they need expert mode. Start(devices) now sets the environment variable itself and defaults to the LWAC0001 adapter. CloseStarted closes the forms, closes their adapters when one exists, and clears the list. With a using static on StartTests, this file can drop its own Start and list, and its Dispose becomes the idle unhook plus CloseStarted. The many StartTests.Get calls shorten to Get. The System.Drawing and System.Threading usings go, because Size and Thread.Sleep are no longer used here.

I considered a common base class instead of static helpers. The tests already reach into StartTests.Settings and StartTests.Get statically, though, and xunit fixtures plus IDisposable per class fit a static helper with a static list just as well. The static list is shared across classes, but every class is in the "Database" collection. That probably means they never run in parallel, so one list that is cleared after each test is enough. That assumption is worth a look if the collection attributes ever change.

There are edge cases in the cleanup. A test here calls form.Close() itself and then calls Start() again, so CloseStarted must skip disposed forms when closing. It must still close their dongles, which it does, because closing the window only stops the adapter. The null check on ActiveDongle is new for this class and matters when no device was found. Clearing the list keeps one test's forms from being closed again by the next test. The environment variable is now set at each Start rather than once in the constructor. That is equivalent here, since these tests always use the default device string.

I am also dropping Assert.False(form.IsDisposed) from the parameter save test. That test is about the contents of the written file. The window's lifetime is covered by the cleanup, which tolerates disposed forms either way, so the assert says little about the save itself.

The other pieces of this change also need their callers to agree. The turbo actuator tests take Reset(false), use the shared Start(devices) and CloseStarted, and expose SelectGoldenUnit internally. The tests should confirm that the database tab tests still see expert-mode tabs and counts (seven parameters, eight after adding) with the shared start. They should also confirm that a test which closes its form and starts a second one leaves no adapter open for the next test.